Grouped report queries with filters produce SQL the database rejects. The grouping generator wraps the inner select in stray parentheses before WHERE. Conditions on aggregated values are placed straight after GROUP BY with no HAVING keyword. When row and aggregate conditions are mixed, the output has unbalanced parentheses and a bogus derived-table alias. Any grouped report with a filter, especially one on a summed or counted value, fails to run. Grouped queries should be plain SQL: row conditions in WHERE before GROUP BY, aggregate conditions in HAVING after it, and no empty clauses.

In the grouping path the command is built by string.Format in a few branches. In the plain filtered branch it gives "(inner) WHERE filter groupby", which wraps a whole SELECT in parentheses and then tacks WHERE on, so it is invalid. In the branch that splits filters, the code sorts them in two ways. Value tokens and non-aggregated fields go into the list feeding aggregatedFilters. Aggregated filter fields go into the list feeding normalFilters. The names run against their meaning, so aggregatedFilters holds the row conditions and normalFilters holds the aggregate ones. With no row conditions the output is "(inner) GROUP BY ... cond", so the aggregate condition dangles without HAVING. With both kinds it emits "((inner) rowcond)) tablename1 WHERE groupby aggcond". That has an extra closing paren, puts the row condition outside any clause, and puts GROUP BY after WHERE. None of this can run.

I don't want to keep the derived-table approach and just patch the parentheses. The standard shape already does what is needed and needs no alias bookkeeping: SELECT, then WHERE with the row conditions, then GROUP BY, then HAVING with the aggregate conditions. So I drop the wrapping parentheses everywhere and place each filter set in its proper clause. The HAVING keyword should only appear when there is an aggregate condition, so I put that test in one small private helper. It returns an empty string for null or whitespace and " HAVING cond" otherwise, which keeps the format strings simple. When every filter is aggregated, normalFilters comes from GenerateFilterCondition(node) and lands in HAVING. HAVING may then follow an empty groupByCommand, which most dialects accept as a whole-table aggregate, but that case still needs a look.

The calculated-token lists compare the filter type against FilterType.AndFilter and OrFilter. The enum that holds BaseFilter through TenantFieldFilter is gaining AndFilter = 4 and OrFilter = 5. Those comparisons should use FilterFieldType, which is probably the home of that enum, so they compile and match. I'll check the callers that set those types.

I'm also adding a protected virtual hook that tells whether a grouping regroups rows already grouped for the drill-down tree adjustment. By default it returns node.IsReGrouping. The select-field generator already leaves regroupings out of its reasons to compute calculated fields, and dialect subclasses may need to override this decision. The namespace template and StringUtil.Concatenate elsewhere come along with this work, but this file does not depend on them directly.

Tests should pin the exact SQL for four cases: no filters, row filters only, aggregate filters only, and both together. In each case there must be no parentheses around the inner select and WHERE must come before GROUP BY. HAVING must follow GROUP BY and appear only when an aggregate condition exists, with no "tablename1" anywhere. A whitespace-only aggregate condition must not yield a bare HAVING. A calculated-token filter marked AndFilter or OrFilter must land in the right list.